Interstitial ads fire on every call to the general ad entry point. That includes every pause and every resume, so players see far too many full-screen ads. The general path should skip some calls and show an interstitial only at a steady interval, with the count kept across screens. The existing "no ads" purchase must still block these ads completely, even on a call that would otherwise show one.

Right now `Show_Ad.Ad()` shows `interstitialADShow` on every call unless `PlayerPrefs` holds `noads` set to "true". The cadence test checks exactly that: one call, and the calls include an interstitial. `AdPlay` and the every-fifth `AdNext` video cadence are a separate path and I want them unchanged. I'll also tighten the `AdPlay` check so it expects exactly one `interstitialADShow` call, not just "all calls match". I plan to gate `Ad()` with a static counter, `Show_Ad.kol`. It has to be static because the pause menu and other screens each create their own `Show_Ad`, and a per-instance counter would reset on every one. A time-based throttle would be harder to drive from tests.

Being static, the counter leaks between tests. So any test that expects an ad has to set it first. The pause and resume test in `PlayTests` sets it to 2 before each call that must produce activity calls. The noads test sets it to 2 as well, so `Ad()` staying silent proves that `noads` is doing the blocking and not the cadence. The noads case comes out of the cadence test, since the purchase test already covers it. The cadence test should pin this down: with the counter at 1, the first `Ad()` produces nothing and the next one produces exactly one interstitial.